The email verifier screen misbehaves in several ways. While a run is in progress, the user can still pick a new file, load from the database or clear the list, even though the workers are still reading that list. Valid and invalid totals carry over from the previous run. Stopping while paused leaves the next run stuck waiting. When the same address appears more than once, only one of its rows gets a result. A file that cannot be read crashes the app instead of reporting an error. Verification runs should be self-contained and reliable, and bad files should show a clear message.

Right now StartVerifierAsync hands each index from 0 to TotalEmail - 1 to a worker, and the workers read VerifiedDataItems by that index. The Select File, Select From Database and Clear commands are built with no can-execute predicate, so they stay enabled during a run. Any of them can clear or replace the collection while workers are indexing into it. That can go out of range or write results against a different list. Start, Pause, Stop and Save already use predicates that check Verifying, and NotifyAppButton refreshes them, so the fix belongs in that same scheme. I'll add one predicate that returns true only when not Verifying and attach it to all three commands. When Verifying flips, the existing NotifyAppButton calls should refresh their enabled state too. I should still check that NotifyAppButton raises CanExecuteChanged for these commands and not only for the current four.

Counter is reset at the start of each run, but ValidEmail and InvalidEmail are not. A second run therefore adds onto the first run's totals. Resetting both next to Counter puts them on the same footing.

The finally block resets Verifying and stops the timer, but it never clears PauseVerifier. If the user pauses and then stops, the flag stays true, and the next run's workers would probably sit in whatever wait loop checks it. The finally block already restores the idle state however the run ends, so setting PauseVerifier to false there is the right place. That covers cancellation, errors and normal completion in one spot, rather than patching only StopButton.

UpdateVerificationResults finds the row with FirstOrDefault on the email. With duplicate addresses, every worker for that address updates the first matching row. The later rows stay "Pending", and the comment says a new row is added only when no item has the address. The worker already knows its index, so I'll look up the row at that index with ElementAtOrDefault and use it only if its Email matches. Otherwise the existing fallback still adds a row numbered index + 1. Checking the email keeps things sane if the row at that index somehow holds a different address. The index is also cheaper than a linear scan per result.

SelectFile opens a StreamReader and a CsvReader with no protection. A locked file, a missing path or malformed CSV throws straight out of a command handler. I'll wrap the whole body in a try/catch that reports through ErrorLogger.KnownErrorAndLogError, the same helper the splitter and importer changes use, so the user sees a message and the error is logged. The early returns for a cancelled picker and a missing email column stay inside the try, and the using declarations still dispose the readers on exit. One edge case: if the read fails partway, VerifiedDataItems has already been cleared and partly filled, and TotalEmail matches the rows added. That is consistent enough, though not a rollback.

Tests should pin down several things. The three list-changing commands report CanExecute false while Verifying is true and true afterwards. Valid and invalid counts start at zero on a second run. A stop while paused leaves PauseVerifier false. A list with a repeated address ends with every row updated and no extra rows. Selecting a file that throws on read logs the error instead of escaping.